The year-end closing test checks every journal row flagged ClosedAccounting = 'Y' as if it came from this closing run. Other closed rows in the table, such as opening entries dated in a different period, can break or muddy the per-account amount checks. The test should look only at the closing entries for the year being closed.

Right now the test runs the close, checks the two UI messages, and then selects everything from OTB_FNC_AccountingJournal where ClosedAccounting = 'Y'. It then asserts that every AccountingID starts with the year. It also picks out rows with closed.Single by AccountingSubID, for example "4101" expecting "50000/". The flag alone probably also matches the opening entries the same action creates, and maybe older closed rows too. When that happens, Single can find two rows for one subject, and the prefix check gets mixed data.

I want to narrow the query by the closing entry's date and pass it as a parameter, @p0 = new DateTime(year, 12, 31, 23, 59, 59). That is better than filtering on an AccountingID prefix, because the prefix is the very thing the test asserts. This relies on the closing code stamping exactly that timestamp, which I still need to confirm. If it doesn't, closed would be empty, Assert.All would pass without checking anything, and the Single calls would throw. The test should keep the per-subject amount checks as the real guard.